When the installer re-plans, for example after the user goes back from the out-of-space page and returns, the plan page is loaded again and its engine handlers are attached a second time, so a second plan starts. The old handlers never go away either. Each visit should plan exactly once, and a page that is no longer shown should stop reacting to the engine's plan callbacks.

Today PlanPage attaches its handlers to App.PlanBegin, PlanPackageBegin, PlanMsiFeature, PlanPackageComplete, PlanComplete and PlanRelatedBundle in PlanPage_Loaded, and then calls Engine.Plan. The constructor comment admits the handlers are never detached. Unloaded only logs. Every reload therefore stacks another set of subscriptions, and a page left behind still receives callbacks. Since the navigator is also changing so that Back from OutOfSpacePage always returns to ServerOptionsPage, re-planning becomes a normal path and this leak starts to matter.

I'll pair the Loaded attach with an Unloaded detach in a named PlanPage_Unloaded that keeps the verbose log and unsubscribes the same six handlers. That beats attaching in the constructor, which would plan before the page is shown. Each unsubscribe has to match its subscribe exactly, or a stale handler survives. The constructor comment needs rewording. A test should load, unload and reload the page and check that one plan callback reaches the live page once, and reaches the unloaded page not at all.